When a recurring appointment is synced into Outlook, its exceptions (changed or deleted occurrences) sometimes do not come out as expected. Occurrences are looked up against a recurrence pattern that Outlook has not yet committed. Exceptions should land on the correct occurrences of the updated series, both when creating and when updating appointments.

In both the create path (OutlookAppointment) and the update path (Appointment), the code gets the RecurrencePattern, applies our data through UpdateRecurrencePattern, and then goes straight to the exceptions. It assigns each one an occurrence index and works against the series' occurrences. Outlook's recurrence pattern changes are probably not fully applied to the item until it is saved. If so, the occurrence lookups and exception edits that follow run against stale series data: old start dates, intervals or counts. That would explain exceptions that are misplaced or fail.

The fix is to save the appointment right after UpdateRecurrencePattern and before the exception loop, in both places. That way the index assignment and occurrence access see the committed pattern. I'm not reworking the exception handling itself. A later save after the exceptions probably still exists, but that needs a look. A test should change a series' recurrence and apply exceptions in the same sync, then check that each exception lands on the intended date. It should do this for both a new appointment and an existing one.